A few methods in UserManager that deal with dungeon progress use local variable names like dungeon2, floor2 and dungeonId2. These names sit right next to the master-data variables and the method parameters, so it is hard to tell which value is the master record, which is the player's own record, and which is a fixed starting dungeon id. This makes the unlock and "new dungeon" logic easy to misread during maintenance. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

In IsNewDungeon there are two objects for one dungeon. `dungeon` is the DungeonMasterModel from MasterManager, and `dungeon2` is the UserDungeonModel from GetDungeon. Inside the floor loop the same split comes back: `floorMasterModel` is the master floor and `floor2` is the player's UserFloorModel. The logic depends on keeping these apart. It reads IsSequential from the master floor and Breaked and Cleared from the user floor. It returns true when a sequential floor is missing or not broken, returns false when a broken floor is not cleared, and so on. Names that differ only by a trailing digit hide that split.

I'll rename `dungeon2` to `userDungeon` and `floor2` to `userFloor`. I'm leaving `dungeon` and `floorMasterModel` as they are, since the user- prefix is enough to separate the two. There is also a `floor` local in the extra-dungeon branch. It is already in its own scope and reads fine, so I'll leave it too.

IsNormalDungeonAvailable and IsTechDungeonAvailable each declare `dungeonId2` next to the `dungeonId` parameter. In each case it holds a hard-coded id: 1000002 for normal dungeons and 1300001 for tech dungeons. That id counts as available outright, and it is passed as the first argument to IsDungeonUnlockedInternal. I'll call it `startDungeonId`. The name is my reading of how it is used, and I'm keeping it a local. I'm not moving it to a shared constant because that would widen the change beyond renaming.

All of these are method-local names, so nothing outside the file should need to change. The only risk is a missed reference, and the compiler would catch that. Every comparison, null check, return value and literal stays the same. Existing tests of IsNewDungeon and dungeon availability, if there are any, should pass without changes. If new tests are wanted, they should pin down that the start dungeon id is available by itself, and that a missing or unbroken sequential floor makes a dungeon count as new.